The interop wrapper classes carry some small readability problems. The disposal override in the detail namespace names its flag parameter `t`. Its documentation talks about a true argument meaning the call came from Dispose(), but the single-letter name hides that meaning at the point of use. Across the many wrapper types, every GetHashCode override builds a throwaway local pointer variable only to hash it. The same pattern is repeated a dozen times. I want this file tidied so that it reads clearly and matches the style being applied to the sibling wrapper files. Behaviour must not change at all.

The protected Dispose override in nsFormatJavaScript.Interop.detail currently takes a bool named `t`. When `t` is true it calls DisposeManagedResources inside a try block. Its XML comment already explains the meaning: true means the call came from Dispose() and managed resources get released, and false takes the unmanaged-only path. The name `t` tells a reader none of that. The conventional name for this parameter in the .NET dispose pattern is `disposing`, and that name says exactly what the summary says. So I am renaming the parameter and its single use in the condition. Callers pass the argument positionally through the dispose pattern, so the rename should not affect them. It is still worth a quick search for any named-argument call using `t:`, which would break.

The second cleanup is in the Implement namespace, across the many format wrapper classes. Each GetHashCode override creates a local IntPtr from GetPointer() and then returns that local's hash code. The local adds nothing. I am collapsing each one into a single return that constructs the IntPtr and hashes it directly. The value is identical: the same pointer is wrapped and IntPtr.GetHashCode is called on it. So hash codes stay stable for any dictionaries or sets that already depend on them. I am deliberately keeping GetPointer() as the source rather than reading the typed private pointer properties such as mJsPercentFormat or mJsDateFormat. Those properties are casts of GetPointer() anyway. Switching to them would be a different-looking change for no gain and would make the classes inconsistent with each other.

The sibling wrapper files for evaluate, calculate, custom calculate and simplified field are getting the same treatment. Their GetHashCode bodies become one-line returns in the same way, and their Equals overloads move from an `is` check followed by an `as` cast to pattern matching with a named variable. They also return the pointer comparison directly instead of through an isUnderlyingObjEqual local. I should check whether the Equals methods in this file have the same check-then-cast shape. If they do, they belong in the same pass for consistency, but only where the semantics stay exactly the same. In particular, the comments in the evaluate, custom calculate and simplified-field siblings say that only the same concrete wrapper type compares equal, even over a shared pointer. Any rewrite has to preserve that type restriction.

For edge cases, I am thinking mainly about a null native pointer. new IntPtr on a null pointer yields IntPtr.Zero, whose hash is well defined, and that holds before and after. In Dispose, the false path still skips managed cleanup exactly as before, because only the identifier changes. Nothing in the try block or in whatever follows it changes.

Since none of this changes behaviour, I am not looking for new functionality in tests. I want existing coverage to hold on the invariants. Two wrappers of the same type over the same native pointer should produce equal hash codes. The hash code should equal the IntPtr hash of that pointer. Calling Dispose() should still run managed cleanup, while finalizer-driven disposal should not.

If there is no test pinning the hash-code/pointer relationship for at least one of the format wrappers, I would add one. I would also add a disposal test using a subclass that records whether DisposeManagedResources ran. That would confirm the rename did not invert or drop the condition.